Several problems in the metrics packet code. A metric at or above its maximum, such as 8 of 8 slots, reports 0% instead of 100%. Packets without the HMAC header are parsed as plain JSON by default when they should be refused unless legacy parsing is explicitly turned on. Equality and hashing for a packet's metrics are inconsistent, and comparing a packet whose Metrics is null throws.

`MetricInfo.Percent` returns 0 whenever `MaxValue <= RawValue`, so a full or over-full metric shows as empty. I want to keep 0 for non-positive raw values and for a non-positive maximum, which also avoids dividing by zero. At or above the maximum it should give 100, and only the normal range should use the float ratio. `AllowLegacyPacketParsing` defaults to true, so headerless JSON is accepted without anyone choosing it. I'm making false the default, and the test's finally block has to restore false rather than true. `GetHashCode` folds the metrics in dictionary enumeration order with multiply-and-xor. Equals, though, matches by key lookup, so two equal dictionaries filled in different orders could hash differently. XOR-ing `HashCode.Combine(pair.Key, pair.Value)` per entry makes the result independent of order. Equals iterates `Metrics` directly, and I'll fall back to an empty dictionary when it is null so it doesn't throw.

The same work touches the listener and publisher. `MetricsInfoServer`'s receive loop should survive a throwing subscriber or parse error by logging and continuing. Both classes should dispose their UDP client when setup fails. Tests should check 19/20 gives 95 and 8/8 gives 100. They should also check that a legacy packet parses to null by default, and that a second datagram is still delivered after the first subscriber call throws.